The server helpers NetObjUtil.Send and NetObjGetter.FindDocument/FindDocuments report their status through a bool that callers pass by reference. So every caller must pre-set a value before the call, and the code does not say whether that value is read or only written. Callers start from different values (false in most places, true for ok2 and result1), which makes it look as if the starting value matters. I want the status flag to be a pure output that the helper always sets, with every call site in the project system updated to match, so it is clear the value is produced by the call.

Today every server round trip in this class hands a bool to the helper by ref. The project copy and setting creation calls go through NetObjUtil.Send with res. The MfgTree lookup uses NetObjGetter.FindDocument with ok, and the ProjectDB listing uses FindDocuments with ok. The update step uses Send with ok2, which starts at true. Because the parameter is ref, the compiler lets the helper read whatever the caller put there, and nothing forces the helper to write it. A reader of these call sites cannot tell whether ok2 = true is a default that survives a silent path or just noise.

The flag is meant to be a result, so the parameter should be out. That makes the helper assign it on every return path, and it tells callers their starting value is irrelevant. I prefer this to giving the helpers a tuple or result type. That would also work, but it changes the return shape of Send, which already returns a NetMessage that some controllers read, and it rewrites every caller's control flow. Switching ref to out keeps each call site's logic as it is and only changes the modifier.

In C# a ref argument cannot be passed where out is declared, so once the helper signatures change, every caller has to change with them. In this class that means the three Send calls in the copy sequence, the two Send calls before the copy, the two Find calls, and the update Send. The other project-system files need the same edit: the delete and edit paths, the open-project actions, the lock check, the tree builders that call FindDocument with an extra trailing argument, and the controllers that keep Send's return value. There are probably more callers elsewhere in the solution, so I still need to search for every ref use of these two helpers.

The flag's meaning does not change with this edit, and the comments already warn about it. For the Find helpers a true value means failure, which is why tree == null || ok aborts. For Send a true res means success, and a false res stops the copy sequence with no rollback of earlier steps. I am leaving those meanings alone. The pre-initializations such as bool ok = false can stay for readability, though with out they are overwritten. That includes the lock-check file that reuses removed for the tree lookup, where the value is now always freshly assigned. One case needs care: a path where the helper used to leave the flag untouched. With ok2 or result1 starting at true, such a path would have counted as success. Under out, that path must now assign a value explicitly, and I need to check that each helper sets the right one.

A test should pin down the contract of the helpers themselves. On a server error or a missing document, FindDocument must return null or an empty result and set the flag to true. On success it must set the flag to false. Send must set its flag to false when the request fails and true when it succeeds, whatever value the caller held before. Beyond that, the project must compile with no remaining ref call sites.